The action manager's cleanup decides in two places whether an action's target has disappeared, such as a bullet destroyed before its action ends. Each place writes out the null/destroyed-object test in full, one of them negated, so the two can drift apart. Both should use one shared definition of a gone target.

During the check-and-clear pass, the loop over arrayOfActionForTime removes an action when its actionObject is null, or is an engine Object that compares equal to null because it was destroyed. The sequence-action loop makes the same judgement in reverse. It marks _isTargetExist when actionObject is not null and is not a destroyed engine Object. The two conditions are hand-written mirror images. A later edit to one, such as dropping the Object cast, would leave the other behaving differently, and a sequence could then outlive targets that single actions already treat as dead.

I'll move the test into a private static helper in the manager, IsTargetGone, and call it from both loops, negating it in the sequence loop. Behaviour shouldn't change. A plain null and a destroyed engine object both still count as gone, and a live non-engine object counts as present. The cast only applies after the type check, so non-Object targets never hit the engine's overloaded equality. A test should check all three cases, and should check that a sequence is kept while at least one of its targets is alive.